When a door's settings are saved, the server pauses, reloads its devices and starts again. After that, a group's Security OFF sent from Device > Door > Event Setup does not reliably reach every door in the group. Some doors never get the command, so their security state, the transaction records and the live monitor fall out of step with what the operator asked for.

After a reader save and the server's reload, a group security change should reach each door of the group. Each door's stored status should be updated, each door should get a transaction under the current user, and the monitor should report a successful send for every door.

On a reload, the server's pause path walks the buses and calls ResetPollFlag for each one, so no bus waits on a reply from before the pause. It leaves DeviceCommandQBuffer as it was. It also leaves mFTimeout, mFDataReply and SendingData untouched. If a poll is in flight when the pause comes, for example to a terminal server whose units are not answering yet, that command probably stays at the head of the bus's wire queue. After the restart the bus keeps working on that stale head, so commands queued behind it, such as the Security OFF frames for a group, don't get through to every unit.

The fix belongs in that pause loop. Alongside ResetPollFlag, I'll clear each bus's DeviceCommandQBuffer under its lock and set mFTimeout and mFDataReply to False and SendingData to True, the same starting values InitVariables gives them. The code already suggests an alternative: clear only the reply flags and let the head time out. I prefer a clean start because a restarted server should look like a freshly started one. Anything queued before a device reload refers to the old device list anyway, so dropping it loses nothing the client still needs.

In the test class, the existing Event Setup test writes the door's Reader row inline. It also drives the dialog inline: New, group tag Q32G, one device, Save, Security, then feeding the reply to the monitor. A second test needs the same steps with several doors, so I'll factor out three helpers. AddDoor takes a tag, unit, model and terminal server. GroupSecurity adds each listed door to Q32G, saves, presses Security, runs a callback and then closes the dialog. It also asserts the WhenShown driver saw the dialog and recorded no failure. Without that failure check, an exception inside the dialog handler could go unnoticed. ToMonitor passes a server message through InsertIntoMsgQueue and UpdateTransactionList. The existing test should behave as before once it uses these helpers.

The new test has to run the real server window against a simulated terminal server. Several edge cases matter here. The server reads MServerConfig.xml beside the test host, so I'll save any existing file and restore it in Finally, or delete the file if the test created it. The terminal server starts with no units, so the first poll to unit 1 stays in flight. The test then sends XCCRRL over a TCP client on port 18444 and waits for mProcActive to drop and come back. Only after that does it add units 1 and 3 under the simulator's gate lock.

Waits use a Pump helper that runs Application.DoEvents until a condition holds or a bounded number of seconds passes. The test therefore fails rather than hangs. StopServer, ts.Stop and the disposals all go in Finally.

The assertions pin the outcome the operator sees. First, the test collects replies from the server until two messages containing SSC arrive and hands each to the monitor. Then both Reader rows must have SecurityStatus 1. TransRecord must hold an A5 row for Q32D01 and one for Q32D03 under the current user. The monitor grid must show "Security Send Successful" for each of the two doors. No message boxes may appear at any point.